Pinching two fingers together is not recognised as a scale gesture: only spreading them apart scales. Two-finger rotation also ignores which way the fingers turn. After a two-finger gesture ends, later touches may still be handled as if it were in progress. Pinch-in should count as a scale, rotation should carry its direction, and input should return to normal once the gesture ends.

In the roto-translate-scale handling, the scale strength is Mathf.Log(scale) times scaleStrength times 4. When the fingers move closer, scale is below 1, so the log is negative and the strength comes out negative. It then probably never wins the comparison against rotation and translation, so a pinch-in never classifies as "Scale". Taking the absolute value of the log makes pinch-in and spread-out symmetric, which is the fix. Clamping scale or inverting it below 1 would do the same, but the absolute log is simpler. Rotation uses Vector2.Angle, which is unsigned, so the direction of the turn is lost. I'll use the difference of the two Atan2 angles, wrapped into the range from 0 up to 2π. I still need to check how rot is derived from this value, because a small clockwise turn now comes out close to 2π.

When EndRotoTranslateScale is dispatched, multiTouch is not cleared. The next touches are probably still treated as part of the old gesture, so I'll reset it there. A test should place two fingers 400 pixels apart, move each one 160 pixels toward the other in steps of 20 pixels over several frames, and assert that the last line logged is "Scale".